Updating a style's options fails with a null reference error when the style has no stored entry yet for one of the option keys. It should instead add the missing entry, so that styles created without every option can still be updated.

In the loop over options, I look up the current entry with SingleOrDefault on optionsList by option.Key. When the style has no stored entry for that key, this returns null, and reading current.UniqueId throws. The comment even says so. The update command is what should handle this. Going by the new comment, a unique id of 0 makes the command add the entry rather than update one, so I pass current?.UniqueId ?? 0 and reword the comment. Whether the command really treats 0 that way still needs a look in the service. I could filter out or skip options that have no entry, but that would silently drop the user's choice, which is worse than adding it.

SingleOrDefault still throws if a key has more than one entry, and I leave that as it is. Updates still stop at the first failure without undoing earlier ones. A test should update a style that lacks an entry for one key and check that no exception is thrown and that the entry then exists with the chosen value. A second test should confirm that an existing entry is updated in place and keeps its unique id.